When a grid column holds decimal values such as "9.20" and "10.50", clicking its header sorts them as text instead of by value. Only whole numbers sort numerically today. Sorting should order any parseable number by its numeric value, while non-numeric cells keep sorting as culture-aware text.

HandleSortCompare currently tries Int32.TryParse on both cells' string values and compares the integers only if both parse. Any cell with a decimal point, or an integer too large for Int32, fails that test and drops to the text comparison. Text ordering puts "10.50" before "9.20", which is wrong for a numeric column. Switching both locals and the parse to Double fixes this and still handles plain integers. Converting to double and calling CompareTo keeps the existing comparison shape, so I don't need a separate decimal branch or an int-then-double fallback.

Double.TryParse uses the current culture by default. That is probably right here, since the text fallback is already culture-based, but under a comma-decimal culture "9.20" will parse as 920, because the period is read as a thousands separator. It also accepts thousands separators, which could turn text into a number in an unexpected way. The doc comment needs to say "numbers" with a decimal example. Tests should check that "9.20" sorts before "10.50", that "9" still sorts before "10", and that mixed cells like "03 Port" still sort as text.